The 006_DENTEX start tests cover more than the part of start-up that can be checked reliably without WPF. Besides the port check, they drive Shell's shutdown-line handling and LicenseVerification through shared Generals state. The test class should be cut back to the Shell port check, with its summary saying so, so the suite stays narrow and does not depend on global start-up state.

Today DentexTests holds three facts. One opens a TcpListener and checks Shell.IsPortOpen before and after it stops, and that one stays. ShutDownLineStopsTheStart calls SetShutDownLine(95), checks Generals.ErrorLine, Generals.ShutDownLine and HasTerminated, then resets both fields in a Finally. LicenceOptionIsTheStoredVersionType overwrites Generals.Backg.VersionType, calls CHKOPTIXD and restores the saved value. Both write to process-wide Generals state. The class sits in the "Generals state" collection, which probably exists to stop such writes from interfering across classes, but a test that fails before its Finally, or start-up code that reads those fields, can still leave the shared state in a bad condition.

I am removing both facts and changing the summary to name only Shell. I am not rewriting them more defensively. Other test classes are being trimmed the same way, including the firewall, UDP sync, connection-string and hidden-text tests, so this is one narrowing of the suite and not a fix to either feature. Nothing in production code changes. The port test has to keep passing unchanged, and I will check that no other test relied on the shutdown or version-type fields these tests reset.